The interview editor and project builder tests each answer the resource selector with the same inline sequence: set the server, search, wait for the search to finish, then open from file. The sequence should live in one shared test-host helper, so that a change to the selector needs fixing in only one place.

Today the InterviewEditor test and the ProjectBuilder test each hold an identical WhenShown<ResourceSelector> block. It fills _serverBox with OcServerFixture.Server, clicks _searchButton, waits with Until until that button is enabled again, registers WhenFileDialogShown(file), and clicks _btnOpenFromFile. The block reaches into private fields by name. If the selector's layout or field names change, both copies break in the same way. The shared host helper class already keeps similar answer routines, one of which clicks _selectButton, so this sequence belongs there as a new static helper that takes the server and the file.

The order inside the helper has to stay exactly as it is. The file dialog hook must be registered before the open-from-file click. The wait on _searchButton.Enabled must come right after the search click and before the open-from-file step, because the search probably runs in the background and disables the button until it finishes. Once the helper exists, both tests call it in place of their blocks. Each test's using for Controls.ResourceSelector then probably has nothing left to use and can go. Both tests still have to open and restore correctly against the server fixture afterwards.